Controller input setup breaks when the first reported joystick is not a recognised pad (for example a Moga) or when no joystick is reported at all. Either case should leave each input usable under its own name instead of failing. Players with other pads, or none, still need working input.

Right now detectControllerType reads names[0] whenever we're not in the editor or the Windows player. An empty joystick list therefore fails on that index. The constructor's loop from LStickX to Touchpanel only fills mapControllerInput for types that have their own class. When the type is None, or a pad like MogaPocket with no class, the entry stays missing, and the later initialize call dereferences it. So I'll guard both name checks with names.Length > 0. I'll also seed every id with a plain ControllerInputInfo before the type-specific branches overwrite it. That beats adding another branch per unknown type, because any unmatched type falls back to the input's own name. The comment above the loop should now say this fallback is the intended behaviour, not a precondition.

The tests should pin down both paths. On Android, a pad named "Moga" should leave controllerType as None and map BtnStart to "BtnStart". With an empty Host.joystickNames, a new InputHandler should map LStickX to "LStickX" without throwing.